The aperture command that places ceiling fillers around a cabinet no longer builds against the current datamodel. It still uses the old upper-case side names for ceiling fillers, LEFT and RIGHT, and imports the sanitary IDM types from an older namespace path. It also carries many using directives for modules it never touches. I want the file to compile again against the reorganised datamodel, with no change in behaviour. The same left/right filler placement, width trimming and grouping should happen as before. The header should be trimmed to what the file actually needs.

The command walks the cabinet's neighbours and decides, per side, whether to swap fillers with `PlanFillerSwap`. If not, it trims an existing filler found by `FindCeilingFiller2` via `AddWidthAdjustment`, or creates a missing one with `CreateCeilingFillerCommand`. It then checks whether the cabinet itself lacks a left or right filler, and groups a new filler with the cabinet when the newly current room object is an `IDMCeilingFiller` on the matching side. Finally it places upper filler variants, skipping left, right and any type already present. Every one of these decisions compares against or passes a `CeilingFillerSideTypes` member. The only spellings used today are `LEFT` and `RIGHT`.

The datamodel has moved on. The enum's members are probably now `Left` and `Right`, and the IDM sanitary types now sit under `Priteza.Datamodel.Priteza.Datamodel.Architect.SanitaryObjects.IDM` rather than `Priteza.Datamodel.Architect.SanitaryObjects.IDM`. Sibling command files show the same pattern. They are switching that import, replacing `PritezaDatamodel` paths with `Priteza.Datamodel`, and picking up member renames such as `Washing_machine`. So this file needs the same treatment or the project will not build.

I am not adding any compatibility layer, alias or extension to make the old `LEFT`/`RIGHT` names keep working. The code already imports the enum through a `using` alias for `CeilingFillerSideTypes`. Pointing every call site at the current members is the straightforward fix and keeps the file aligned with the rest of the command layer. The rename has to be exact per site. Each `LEFT` becomes `Left` and each `RIGHT` becomes `Right`, with no side swapped. The left-neighbour pass looks up the neighbour's right filler and creates a right filler when none exists. The right-neighbour pass does the mirror. Both passes compute the `AdjustForShapeSide` flag from whether the found filler's `LocationType` is left. That asymmetry, and the difference in whether filler thickness is subtracted, stay as they are. I only change spellings.

The long using block mostly imports namespaces the file never references: architect actions, auto-fillers, threads, language, logging, connectors, hydrant elements, `DralaVan.Classes` and similar. I drop those and keep the ones the body needs. That means `DralaVan`, the datamodel architect namespaces, the framework command, DB, module-communication and sanitary IDM namespaces, the geometry namespaces, the System ones and the two aliases. After switching the sanitary IDM import, it coincides with a directive already further down. That yields only a duplicate-using warning, not an error, but it is worth tidying when convenient. I still need to confirm nothing removed was supplying an extension method or a type used by fully unqualified name, since the compiler will only tell me at build time.

Other files need the same work, and they appear to be getting it. Shared callers of `CreateCeilingFillerCommand`, `FindCeilingFiller2` and `PlanFillerSwap` probably need the enum renames too, and should be checked for any remaining upper-case side names. If the enum value is persisted by name anywhere, that persistence also deserves a look. That is outside this file.

A test should pin down that behaviour is unchanged. For a cabinet with a neighbour lacking the opposite filler, the correct side is created. For a neighbour with an existing filler, a width adjustment is recorded rather than a new filler. When a filler is newly created and matches the side, a group is formed with the cabinet. Upper variants never include left or right and never duplicate an existing child.